Across the DataBaseLibrary code, a number of local variables and parameters have misleading, misspelled or meaningless names. Examples are `nt` for an attribute string, `dynamisGroups`, `filenName`, `bAdded` in a remove method, `exists` where the value means "added", and numbered names like `object1` and `Node1`. These names make the code harder to read and, in a few places, suggest the opposite of what the code does. I want them renamed to clear, correctly spelled names. Behaviour must not change at all.

In this file the FS_ROOT branch of the structure reader reads two attributes, FS_EXPANDED and FS_VERSION, through one local called `nt`. The name says nothing, so I'll call it `strValue`, since it only ever holds a raw attribute string before `Boolean.Parse` or `Int32.TryParse` turns it into a value. Both `RunViewMatch` overloads take `dynamisGroups`, which is a misspelling. I'll rename the parameter to `dynamicGroups` in both overloads, at the single-site overload's forwarding call, and at the `ForEach` over the groups. These are parameter names on internal methods. C# callers could depend on a parameter name only through named arguments, so I still need to check for any `dynamisGroups:` usage elsewhere in the assembly. If none turns up, nothing else in this file needs to change.

I'm renaming rather than restructuring. The same goes for `AddView`, where an assignment sits inside the `if` condition; its comment already explains that the result is true only when the view was newly added. I'll leave that construct as it is and only rename `exists` to `added`, dropping the sentence in the comment that notes the name says the opposite. In `RemovePWObjectFromManager`, `bAdded` becomes `bRemoved`. `filenName` becomes `fileName`. The numbered names become `site`, `loggerConfigNode`, `objReplyCmd`, `childOp` and `rightHandOp`, and the counter `num` becomes `i`.

One change is not local. The resource key `srSeriallNumber` becomes `srSerialNumber`, so the generated `DynamicGroupsLanguage` designer and the resx entry have to be renamed with it, or the build breaks. I also need to check that any satellite resx files use the same key.

No new test is needed. The existing tests should pass unchanged, and a clean build confirms that every reference was updated.